On a wired communication interface, a device the user unselects never shows up in the device list. It is immediately reassigned to its side again, so the user cannot take it back out of use. An unselected device should be listed instead, so the user can choose it again later.

When a device is unselected, OnDeviceUnSelected hands it to AddDeviceEntityToList, and AddDeviceEntityToList probably runs AutoAssignWiredDevice. That method checks only whether _CurrentCommunicationInterface is wired. If it is, the other copy of this component calls UpdateContext.SelectDevice for the device's side instead of listing it. That is the right behavior for freshly detected devices, but on unselect it undoes the user's action. AutoAssignWiredDevice cannot tell the difference, because both paths arrive with just a DeviceEntity.

I'll keep a private flag that is true only while OnDeviceUnSelected runs AddDeviceEntityToList. AutoAssignWiredDevice will then return false while the flag is set, and the device falls through to the list. I could add a parameter to AddDeviceEntityToList instead, but that means touching every caller. The flag stays local, since the call is synchronous and the flag is reset before StateHasChanged. If AddDeviceEntityToList throws, the flag stays set, so I should check whether that can happen. The same logic exists in a second DeviceList class, which needs the identical change and a comment update. Tests should cover two cases on a wired interface: unselecting lists the device without selecting it, and a newly detected device is still auto-selected afterward.